Signing in while offline with no saved session should not look like it worked. A correct username and password cannot be checked without the server. The login should fail with the usual "check your username and password" message and leave no session on disk behind it.

The accounts tests already cover offline play, such as a guest getting a local child that reaches the store once back online. No test pins down what a real login does when the server cannot be reached. My guess is that the offline login path either lets the attempt through or writes session state even though nothing was verified. I still need to read the login handling to confirm which. Both are wrong: with no saved session, the only thing that can vouch for the password is the server. So an unreachable server should end in the same failure the user sees for a bad password. I do not want a local password check, because the client should not keep credentials to compare against.

The test registers "parent4" while online, then deletes parse/session.json so no cached state remains. It switches offline and logs in with the correct password. It then asserts two things: the ErrorLabel shows "Login failed. Please check your username and password.", and session.json still does not exist afterward.